The Game Center leaderboard never shows where the player ranks. Scores load for the wrong boards, are not refreshed after sign-in, and stay stale after a score is reported. Separately, saving stars makes an unplayed level show one star. The player's position should appear after game over, and unearned stars should read zero.

The test file I'm changing has two places to touch. The existing save test expects level 1 to report one star, because SaveLevelStars loads the stored best with a default of 1 while LevelStars defaults to 0. Changing that default to 0 means the assertion becomes 0. The leaderboard has three causes. UpdateScoresDictionary loads boards 0 to 5, but GetPosition looks up level + 1. The scores are only fetched outside authentication success. ReportScore passes a null callback, so the cache never sees the new score.

I'm shifting the loop to 1 through 6 instead of changing GetPosition, because the reporting side already uses the one-based level number. I'm refreshing on successful authentication and in the report callback. A new rule test should inject a GameCenterLeaderBoard, start a game, initialize the board, and hit the city until game over. It should then pin down that GetPosition(0) returns 0 for the player. The job tests probably also need a check for the "reported 20" social line.